Shape text ignores the colour and typeface that the shape's style gives through its fontRef. Text with no explicit fill or font renders in the wrong colour or face. Runs should fall back to the fontRef at its proper priority, after explicit properties and before the looser defaults. Table cells should render exactly as they do now.

The text style chain is built only from lstStyle and default style elements. In TableRenderer that means the cell lstStyle, the conditional text styles, the presentation defaults, and the master's otherStyle, with a count for the defaults. The run renderer walks those levels for defRPr latin and solidFill. A shape's fontRef is never consulted, so its colour and typeface are lost. I am giving TextStyleChain a fontRef font and colour. A null entry in the level list marks the fontRef's slot, so the walk in Run can stop there when a value exists and skip it otherwise. This keeps the ordering in one place instead of adding a separate fallback pass after the chain.

Every caller of the constructor has to supply the two new values. For table cells I pass null for both, because the chain here is not built from a shape's style. Whether the table style's own text settings should feed these values still needs a look. ParagraphStyle's Attr, Child and RunAttr must tolerate the null slot. Tests should check that table cell rendering is unchanged, that a fontRef colour applies when no level states a fill, and that a run's own solidFill or latin still wins.